The bingo board is not kept between sessions. Slot 26 of the save string is always written as a blank, and on start nothing restores the board or sets up a new one. The player's bingo progress should save with the rest of the play data and come back on the next load. A save that holds no board should start a fresh board.

Right now the save builder writes a single space into field 26, between Minigame4_BestRewardCount and Minigame6_TodayLeftCount, and Start is empty. So BingoManager is never handed saved data and never told to start a board. Field 26 was probably reserved for this. I'll fill it with BingoManager.GetSaveData() and leave the "|" separator after it as it is, so the positions of the fields that follow don't move.

On the loading side, Start should pass BingoSaveData to BingoManager.Instance.LoadData when it has at least BingoManager.MAX_Number entries, and otherwise call Init. That covers older saves where the slot was a blank and new players who have nothing saved. I still need to check how the loaders parse field 26 into BingoSaveData, for both local and server data. I also need to confirm that BingoManager.Instance exists by the time Start runs. A test should save a board, reload it and find the same numbers, and a save with a blank field 26 should give a freshly initialised board.